Several economy and effect bugs need fixing together. The offline reward and the offline-bonus reminders count earnings from stadiums the player has not unlocked yet, so they promise and pay too much. Collecting a level-up reward pays a different amount from the one the popup shows. A stadium visited for the first time gets filled with leftovers instead of matching its own levels. Star-burst effects are never cleaned up, so objects pile up in the scene. Rewards should match what is shown and what was actually earned, and finished effects should disappear.

In the offline-reward calculation, the loop adds `AFKtime * EarnPerSeconds(i)` for every entry in `location`, whether or not the player has reached that stadium. The loop near the bottom of the file that builds the per-reminder `money` figure does the same with `time`. I'll add the same guard to both: a stadium contributes only when `location[i].AvailableLevel <= Level`. I'll leave `EarnPerSeconds` itself alone, because other code probably calls it for a single stadium and expects a raw rate. The tenth-and-booster step and the cap at the level cost stay as they are. The comment above the scaling should say "unlocked stadiums" instead of "all stadiums".

For the level-up handlers, `YouCanLevelUp` and `YouCanLevelUpX2` increment `Level` before adding `LevelUpMoney`. `LevelUpMoney` is probably derived from `Level`, so the player is paid the next level's amount, not the one the popup displayed. Moving the money line above `Level++` in both handlers is the smallest fix. I prefer it to snapshotting the value in the popup because it keeps the handlers self-contained.

When the per-location slots are padded, the missing athlete and fan arrays are created with `fans.Length`. `fans` is probably the current stadium's fan list, so a stadium seen for the first time inherits an array sized by some other stadium's state, full of null slots. I'll append zero-length arrays instead, so the stadium is later filled by its own levels. I still need to check that the code that grows these arrays handles an empty start.

Both star-burst spots call `Destroy(effect, ...)`. That removes only the ParticleSystem component and leaves the instantiated object behind. Passing `effect.gameObject` removes the whole thing. The same mistake in the button burst effect has to be fixed in the same way. The save/load code should also dispose its file stream properly while I'm touching the persistence path.

Tests should pin down the following:
- A collect pays the exact popup amount, a fixed value at level 1, and twice the shown amount for the X2 button.
- A first visit to a second stadium yields exactly one fan and one athlete even after the first stadium's fan level is raised.
- The test helper for earnings per second should sum only unlocked stadiums. Because earnings drop, the capped-reward case needs a much longer absence to still hit `CostLevel`.
- The offline reminders should promise roughly seconds-until-due times unlocked earnings over ten, with a small tolerance window, not the flat level cost.